Several of our native-layout checks compare values against integer literals or pointers and wrap one side in casts that do nothing, such as `(nint)8`, `(nint)ptr`, or `(long)size`. The layout guard for the warmup frame is one example, and the job handle, movie texture and NavMesh metadata checks are others. The noise makes the expected offsets harder to read and review. I want these comparisons written plainly, with the same results and the same failure behaviour as today.

`MatchesFrame` checks that `sizeof(WarmupFrame)` is 296. It also checks that the offsets of `Call`, `Collection`, `Shader`, `Vertices`, `FromCollection`, `Status` and `Error` are 0, 8, 16, 24, 32, 36 and 40. Each offset is compared against a literal cast to `nint`. `Marshal.OffsetOf<T>` already returns `nint`, and C# converts an int literal to `nint` implicitly, so the cast changes nothing. Dropping it leaves the same comparison with less to read. I could write `nint.Zero` for the zero case, as the job handle check does. I keep plain `0` so all seven checks look alike. The expected numbers and the `sizeof` check stay exactly as they are.

The same cleanup applies in the other native metadata files. The `version` offset in the job handle check loses its cast. In the movie texture code I drop the casts on the `gc_desc` comparison and the `PtrToStringUTF8` arguments. I have to confirm that `name` is typed so it passes without the cast and that both `gc_desc` sides share a type. I leave the cast in `il2cpp_field_get_flags((nint)declaredField)`, because that one converts a pointer and is needed. In the NavMesh code, adding the RVA to `BaseAddress` and comparing `InstanceSize` to `instanceSize` must still compile without the casts and mean the same thing. I'll check the constant's type and the signedness of the comparison so no implicit widening or overload change sneaks in. A layout test should still show `MatchesFrame` returning true for the real struct.